The helper in the shared tests that calls the internal WinForms drawing transforms cannot reach ColorReplacementTransform.TryApply, because its last argument is an output colour. As a result the test only asserts the boolean result and never checks the replacement colour. The test should call TryApply, read back the colour it writes, and confirm that a half-transparent source comes back as lime with its alpha kept.

CallTransform currently builds a Type array from the runtime types of the arguments and asks for an exact match with GetMethod. TryApply's fourth parameter is presumably an out or ref Color, so its parameter type is Color& rather than Color. The exact lookup then finds nothing and the test fails on a null MethodInfo. The call site also spreads args[0] through args[3] into a new params array. Even if the invoke succeeded, whatever TryApply writes into that array would never reach the test's own args, so the result could not be checked.

I will stop matching on argument types. Instead I will scan the static methods and pick the first one whose name and parameter count match. That sidesteps by-ref types and would also cope with null arguments, where GetType would fail. Some transforms presumably have overloads of the same arity that take a double as their second parameter. I skip those by checking that parameter's type whenever there are two or more arguments. Because GetMethods makes no promise about order, this filter has to leave a single candidate for every call in the tests, including the Apply calls on ChromaticAdaptationTransform and the rest. If nothing matches, I throw MissingMethodException so the failure is clear. At the call site I pass the args array itself, so Invoke writes the out value back into args[3]. The test then asserts that it equals Color.FromArgb(128, 0, 255, 0), which pins down both the lime RGB and the alpha of 128 carried over from the source.